The navigation test only checks that the map's pathfinder returns a list of nodes that goes round a wall. It never checks that a monster actually walks that route. A monster told to move from Lua could get a correct path and still not follow it, or could skip the pathfinder entirely, and nothing would catch it. I want this test to cover the whole chain instead. A monster in a real scene is sent to a target behind a barrier wall through Lua. It should walk round the wall and stop where the path ends.

Today the test builds a tiny map by hand. It sets the static `TerrainData.cellSize`, fills a 6×6 `TerrainData` with valid cells, wraps it in a `TerrainCache` on an `NxMapObj`, adds a four-cell wall at x = 2 and calls `SceneMapConstruct.MapCellInit`. Then it calls `GetMapNavi` directly. It asserts on the returned `nodeList`: the start point, the end node snapped to (4.5, 0.5), and some node above y = 4. That covers the pathfinder alone. The Lua binding, the move action and the per-frame movement of a sprite are never run, so a break anywhere there would pass unnoticed.

I'll rewrite it as an end-to-end scenario instead of adding more checks on `GetMapNavi`. The pathfinder result is already pinned down, and what's missing is proof that a sprite follows it. I put a `MapConfigVo` with a wall of fifteen cells at x = 8 (y from 0 to 14) into a scene built through the `SceneTests` helpers, probably a 20-wide hall. I spawn a self player and a monster. Then I run a Lua snippet that calls `SetOption(0, 5)` and `DoAction(21, …)` with a target on the far side of the wall. The meaning of those option and action numbers is unclear from here and worth confirming. After that I step `Engine.RunFrame` at 1/30 s for 240 frames.

There are a few edge cases. `PlayerQualityLogic` pauses sprites that are far from the main role, so the self player stands at (10.5, 10.5), within 10 of the monster's route. A comment should record this so nobody moves it later. The path ends at the centre of the target's cell, so the expected final position is (12.5, 3.5), not the raw target (12.2, 3.7). That means the monster must settle exactly on that node. To prove it went round the wall and didn't pass through it, I track the highest y the monster reaches and require it to exceed 15, the wall's top end.